The forging test covers only the forge window. Today it checks that the artifact arrives as equipment and that the forge window's timer is hidden afterwards. It says nothing about the treasure window's forging panel. That panel should show the forging's cancel and speed-up buttons while a forging runs, and hide the panel and its buttons when none is running. The forge button should also disappear once a forging starts. Without these checks, a regression in the treasure window's forging state would go unnoticed.

Right now ForgeAnArtifact opens the forge with _openForge and forges with _forge. It checks the artifact timer's object id, then ticks until the equipment count for StandInHeroes.ARTIFACT_ID goes up by one and the "TreasureForgingSuccess" tip shows, within StandInHeroes.FORGE_SEC + 5. Its UI checks are that the forge-select window's monoItem is active at the start and that forge.wnd.goForgeTime is inactive at the end, and it closes with _closeForge. The treasure window, which sits behind the forge-select and forge windows, is never looked at. Its cancel, free and accelerate buttons are exactly what a player sees during a forging.

I want to pin down both states. Before forging, btnCancelForge, btnFree and the forge window's btnCancel should all be inactive. Right after _forge, btnForge should be gone. Then I close the forge window and the forge-select window by pressing their btnClose. While the timer still runs, I tick until GUIWndBuildingTreasure is showing with btnCancelForge and btnAccelerate active. This has to come before the long wait for completion, because the buttons are only meant to be visible while the forging runs. When the forging ends, btnCancelForge and btnFree should both be hidden again. I grab the treasure window's mono through GUIWndBuildingTreasure.instance.wnd at the start so each of these checks can read it.

The goForgeTime check no longer fits, because the forge window is already closed by the end. The end check moves to the treasure buttons instead. _closeForge also fits poorly now: the forge and forge-select windows are already shut, so I press the treasure window's btnClose directly and tick a few frames. The check that nothing was thrown since the start of the forging stays. The comment above the test needs rewriting to describe the treasure panel's behaviour.